Two problems in the player's collision handling. First, if the player picks up two power-ups within 0.15 seconds, only the second package finishes its pickup animation properly and the first is left behind. Second, once the player object is destroyed, emergency-stop-done and game-reset events can still reach it. Both should behave cleanly.

When a power-up package is hit, the code stores it in the single field packagePowerUp. It then starts a 0.15-second LeanTween scale whose completion calls OnPowerUpAnimationComplete. That method probably acts on whatever packagePowerUp holds when the tween ends. A second pickup inside that window overwrites the field, so the first tween's completion works on the second package and the first is never finished. I don't want to rework OnPowerUpAnimationComplete or its other uses. So I copy the package into a local, and each completion lambda writes its own package back into packagePowerUp just before calling the method. Each tween then finishes its own object.

Separately, PlayerCollider hooks HandleEventEmergencyStopDone to both EventManager.EventEmergencyStopDone and GameController.EventResetGame. It never unhooks it, so a destroyed collider probably keeps receiving those events. I'll add an OnDestroy that removes both subscriptions, the same as the other controllers. A test should pick up two power-ups within 0.15 seconds and check that both packages complete. It should also raise reset and emergency-stop after the collider is destroyed and check that no errors are logged.